In the price calculation handler, the local that holds the purchase price typed into the purchase-price field is named `precioManual`. That suggests a manually entered sale price. Readers can mix it up with the real manual-price path. The name should say it is the purchase price, with no change in behaviour.

The handler reads `edtPrecioCompraArticulo.Text` into a decimal. An empty field becomes zero. Otherwise the text goes through `Convert.ToDecimal`. The result is stored as `precioManual`. That value is used only in the `TiposCalculoPrecio.UltimoPrecioCompra` branch, where it is passed to `CalcularPrecios` along with `precio` and `e.Column`. So the value is the last purchase price. Calling it "manual" misleads anyone comparing it with `costoPromedio` or the other branches, and it probably invites someone to reuse it wrongly where a manual price is meant.

I'm only renaming the local to `precioCompra`, which matches both the source control and the branch that uses it. Conversion, defaulting and the call stay the same. I still need to check that nothing else in the method refers to `precioManual`. Because it is a local, nothing outside the method can depend on it. A test only needs to confirm that the last-purchase-price branch still gives the same prices as before.